The cloud usage categories are being consolidated into a smaller set, and the device setup view still gates its online upgrade entries on a separate firmware-cloud-upgrade-server category. The online upgrade controls and their menu ids should instead be governed only by device-upgrade cloud access.

Right now the view reads CloudUsageType.DeviceUpgrade into bIsEnableOnline and hides the online upgrade controls when that is false or when CloudUsageType.FirmwareCloudUpgradeServer is not accessible. Each hidden control is paired with a pushed menu id so the module treats that page as unavailable too. The other cloud business call sites are moving from narrow values such as OnlyVMS, IVMS, AccountLogin or UpdateDevName_10004 to broader ones like VMS, Device and CloudAccountBusiness. FirmwareCloudUpgradeServer probably does not survive that consolidation, and the firmware upgrade server is covered by DeviceUpgrade.

The smallest step is to swap that check for CloudUsageType.DeviceUpgrade and keep the hide-and-push-menu-id block as it is. That makes the condition the same as !bIsEnableOnline, checked twice. I could collapse it, but I am leaving it alone for this step. The comment about losing "either one" of two services no longer matches and needs a look. A test should pin down two things. When DeviceUpgrade access is denied, both online upgrade entries are hidden and their menu ids are pushed. When it is granted, both stay visible.